The convenience methods QueryDataSet(sqlFrameworkID) and QueryScalar(sqlFrameworkID) forward to the fuller QueryDataSet call with more explicit casting than needed, which clutters them. Simplify both forwarding calls while keeping behaviour exactly the same: no control-parameter mapping and no type.

Both single-argument helpers call QueryDataSet(sqlFrameworkID, (Type)null, (string[])null). QueryScalar then takes Tables[0].Rows[0][0] from the result. The (Type)null cast is what picks the overload that takes a Type as its second parameter, so it has to stay. The (string[])null cast on the third argument looks like leftover noise. I want to drop only that cast and leave the (Type)null cast and the indexing in QueryScalar as they are.

The risk is overload resolution. A bare null only binds the same way if no other QueryDataSet overload takes a string, a Type and a different reference type or params array as its third parameter. I still need to check the full set of overloads in this class. If one exists, the call could become ambiguous or bind to a different method. A quick test should confirm that both helpers still run the query with no parameter mapping and return the same DataSet and scalar as before.